When bevel is enabled, the bevel ring of the generated base ends up above the bottom instead of below it. It should sit BevelHeight below the bottom ring. The bevel should then form the lowest part of the base, as the option describes.

At present the bevel loop is built from the inner outline offset by BevelOffset and placed at `normal * (totalDepth - opt.BevelHeight)` below the plane. With a positive BevelHeight that lands the ring BevelHeight above the bottom. The geometry then folds back up into the walls instead of extending the base downward. The comment says the same wrong thing. The fix is to move the ring to `totalDepth + opt.BevelHeight` and correct the comment to "below". I am not flipping the sign convention of BevelHeight, because users already set positive values and expect them to mean "further down".

The builders in the other files use the same `Height - BevelHeight` pattern and need the same correction. Their option docs also need updating, so all the bevel descriptions agree. A test should build a base with the bevel on over a small open mesh and check a few things. The lowest z should be the bottom depth plus BevelHeight. The bevel ring should be the ring the builder returns. The count of base triangles should stay consistent.